The ball-tracking logic in the ObserveShot AI state is hard to follow. It finds the closest teammate to the ball and, if that is the AI itself, the closest opponent, and then may send the whole team into a scramble. But the locals are named objectController, objectController2, objectController3 and so on, so a reader has to trace every comparison to tell teammates from opponents. I want this section to read clearly and say what each player reference means. It matters because this logic decides when the team chases a loose ball, and it is risky to tune or debug while it stays opaque. Behaviour must not change at all.

Right now, after handling aftertouch, ObserveShot sets a local to ai.controller. It walks our team's players and keeps whichever is strictly nearer to the ball's ourTransform.position. If the winner is still ai.controller, it starts from the enemy team's players[0] and does the same nearest-to-ball search among opponents. If our nearest player is farther from the ball than their nearest, it suggests a ScrambleForBall(0f) state, with the force flag true, to every teammate other than ai.controller. It then switches itself to ScrambleForBall as well. The logic reads fine once traced. The trouble is that the names objectController through objectController5 carry no meaning, so it is easy to mix up which list a variable came from.

The fix is purely a rename. The running best teammate becomes closestTeamMate and the loop variable teamMate. The opponent search uses closestOpponent and opponent. The final loop over our team reuses teamMate, since it sits in a separate foreach scope from the first loop and C# allows that. I considered going further, for example pulling the two nearest-player searches into a shared helper or caching the ball position instead of reading ai.controller.mother.ball.ourTransform.position on every comparison. That would change structure and invite subtle differences such as tie handling, and the request is for readability with identical behaviour, so I am keeping every expression, comparison and call exactly as it is.

A few details need to survive untouched. The comparisons are strict less-than, so on a tie the earlier candidate stays. That means ai.controller remains closestTeamMate if a teammate is exactly as close. The opponent search still indexes players[0] directly, so it assumes the enemy team is non-empty, as before. The final test is strictly greater-than, so equal distances do not trigger the scramble. None of this changes. The names are local to this method, so no other file needs touching, though I will check that the new names don't shadow any field on ObserveShot or AIState.

Since nothing functional moves, a test only needs to confirm equivalence. With a ball placed so that another teammate is closest, no scramble is triggered. With the AI closest on its team but an opponent nearer, teammates get ScrambleForBall suggested and the AI switches to it. With the AI closest overall, it stays in its current state. These outcomes should match before and after.